The backend list loaders for pain records (Schmerzprot), advance directives (Verfugung), medication orders (Verordnung) and wound documentation (Wunddoku) no longer build. The web queue's enqueue call has new parameter names, and the wound definition object has renamed its date fields. I want these loaders to compile against the current web queue API and wound model while behaving exactly as before. The local filters must return the same rows. Requests must be queued the same way: a list with no known validity timestamp must still be marked as required work, and one with a timestamp must not.

Today each loader reads the local SQLite rows first. In occasionally-connected mode it then queues a refresh through WebQueueProcessor.Current.EnqueueItem. The arguments are positional up to a trailing named argument, doWebUpdate: !maxvalto.HasValue. The Verordnung loader instead hands the same flag to ScheduleVerordnungUpdate under the same name. The comments near these calls describe the rule. When a maximum validity timestamp is known, it is sent as maxvalto and the flag is false. When none is known, the request carries the date filter and the flag is true.

The first break comes from the web queue API. In the reworked BwFachperson loader the same method is now called with path, query, username, password, modifiedsince, apilevel, operationtype, resulttype, resultislist, content, contentforundo, predecessorid, contentglobalid, serialgroupid and mustbedone. There is no doWebUpdate parameter any more, so every named use of it here fails to compile. The meaning is the same: the flag says whether the queued request has to be done. So I rename the named argument to mustbedone and keep the expression !maxvalto.HasValue unchanged. I also update the comments that describe the rule so they use the new name.

I considered rewriting these calls fully in named form, as the BwFachperson code now does. I'm keeping the positional arguments and changing only the one name, because that keeps the edit small and easy to check. Even so, I still need to confirm that the positional order method, resource, data, connectionmode, login, password, maxvalto, 1, language, operation type, result type, true and the six nulls still lines up with the new signature. If a parameter was inserted or reordered, a name-only fix would compile and silently shift values into the wrong slots. ScheduleVerordnungUpdate must have its parameter renamed to mustbedone as well, otherwise that call breaks too; I still need to find where it is defined. The using for Zendanix.Belmerel.Shared.Net is probably no longer needed, or its namespace has gone, so I drop it and let the compiler confirm.

The second break is in the Wunddoku query, because WunddokuDefBO now exposes WunddokuDatum, GultigVonDatum, GultigBisDatum and VerheiltDatum. Its old members were WunddokuDatumDokuStart, GultigVon, GultigBis and GheiltAm. I map each one across one for one and leave the shape of the predicate untouched. It keeps the same two validity branches, the same null checks on the end date, the same GultigVon-before-GultigBis comparison and the same ID >= 0 guard. The not-cured filter becomes VerheiltDatum == null. The onlyactive filter on IsActive does not change. The comments above this query still use the old field names. They should probably be reworded to match, but this change is about naming, and I am not changing what the filter selects.

A simple rename has a few traps. SQLite-net translates these LINQ expressions into SQL, so the new property names must map to real columns. If the columns were renamed but the existing local table was not migrated, the query would fail at runtime, not at compile time. I should check that the wound table schema matches. Nullability matters too: the comparisons against null only make sense if the renamed fields are still nullable dates, which I need to confirm on the business object.

For tests, I'd enqueue each list twice, once with maxvalto null and once with a value. The queued item should carry mustbedone true in the first case and false in the second, for Schmerzprot, Verfugung, Wunddoku and the Verordnung path. For wounds, a fixed set of rows should pin down the filter: open-ended, bounded, overlapping and outside the range, with and without a healed date. The onlyactive and onlynotcured results should match what the old query returned for the same data.